The Rummy table group settings convert timeouts between the server's milliseconds and the seconds shown to users with a bare 1000, written out separately in the read path and the save path. We want both directions to use one shared, named conversion value. The meaning is then clear, and the two directions cannot drift apart.

Right now, building the model from the transport divides actionTimeout, initialTimeBank and additionalTimeBank by a literal 1000 with integer division. The save path in the companion file multiplies the same three fields by a literal 1000. Nothing ties the two literals together, so someone could change one and miss the other. The shared constants namespace already looks like the right place for a conversion value, so I will reference ConversionConsts.MILLISECONDS from both files and import that namespace in each. I won't add a per-class constant or a helper method, because this keeps the change small and reuses the common place.

Behaviour should stay the same only if MILLISECONDS is an integer equal to 1000, and I still need to check its type and value. If it were a double, the division would stop truncating, and the existing comment about 1500 ms showing as 1 s would no longer hold. A test should pin that 1500 ms reads as 1 and that saving 1 stores 1000.